On the Extra1 form almost nothing reacts. Typing in the flex grid does nothing: the Ctrl+D column sizing and the Enter key handling are dead. Selected cells are not highlighted lime, and leaving a cell does not restore it. Dragging a header column does not start. The two date boxes never show the report period and do not select their text. The Scheme Circular, Loyalty Partywise and Extract Register menu items do nothing when clicked. The routines for all of this exist, but they never run. The form should respond to these actions as it is meant to.

Extra1 has a full set of event routines. MSHFlexGrid1_KeyDownEvent sizes a column on Ctrl+D. MSHFlexGrid1_KeyPressEvent acts on keyAscii 13. SelChange turns white cells below row 1 lime, and LeaveCell turns lime back to white. MouseDownEvent starts a copy drag from header row 0 and keeps the index in intDragColumn. UseDate1 and UseDate2 call SelectAll on TextChanged. Timer1_Tick writes cdt1 and cdt2 into the date boxes as dd/MM/yyyy. The three ToolStrip click routines fill the display grid. None of these Subs has a Handles clause, though. As far as I can tell nothing else connects them to their controls, so they are ordinary methods that nobody calls. That explains every symptom at once: the code is correct but never runs.

Form11, Extra1New and Sk_FrmHolidayManagement have the same fault with the same kind of routines, and they get the same fix. So I will treat this as one consistent repair across the forms, not something special to Extra1.

I could wire the events with AddHandler in the constructor or in Load. Doing it in the designer file is another option. I prefer a Handles clause on each Sub. The signatures already match the AxMSHierarchicalFlexGridLib event argument types and the standard EventArgs ones. Handles keeps the binding next to the code it triggers. It also matches how the sibling forms are being fixed, so someone reading Extra1 next to Extra1New sees the same pattern. AddHandler would put the wiring in a second place and make it easy to add it twice.

Handles only compiles if each control is declared WithEvents. That covers MSHFlexGrid1, UseDate1, UseDate2, Timer1 and the three ToolStripMenuItems. The designer partial probably declares them that way, but I still need to check. I also have to search the project for any AddHandler that already targets these Subs. If one exists, the handler would fire twice once Handles is added. That would matter most for SelChange and LeaveCell, and for the menu items, which would fill the grid twice. The routine above UseDate1_TextChanged that sets FixedCols to 0 stays as it is here. In Extra1New the matching routine is attached to PopupMenuUnfreeze.Click, so I need to check how the Extra1 version gets called. MSHFlexGrid1_LeaveCell is Public, which may mean other code calls it directly. Handles does not affect that.

There is one interaction to keep in mind. When Timer1 is enabled, every tick sets UseDate1.Text and UseDate2.Text. That now raises TextChanged and calls SelectAll on each tick that changes the text. I am not changing that behaviour. I will just watch it when I test.

A test should check that each routine runs exactly once per event. Ctrl+D with only Ctrl held should size the current column. Enter in the grid should run the keyAscii 13 branch. Selecting a white cell below row 1 should turn it lime, and leaving it should turn it back to white, while rows 0 and 1 and any red or magenta cells keep their colour. A left-button press on row 0 should start the drag and set intDragColumn. The date boxes should show the period as dd/MM/yyyy. Each of the three menu items should fill the grid once, not twice. The project should also still compile, which confirms the WithEvents declarations are in place.